The pages for a commented, authorized or rejected document should be built from the same data that goes into the notification email for that event. Today they bind a different view model, so what they show can drift from what the email says.

Right now the Comentado, Autorizado and Rechazado actions each take an EvidenciaAutorizadaViewModel from model binding and pass it straight to View. Each action just renders whatever it is given. These pages probably act as the body or preview of the notification for each state. If so, the type they bind should be the email data, EvidenciaDatosCorreo, not the authorization view model. I want all three to share one type so the comment, authorize and reject flows stay consistent.

The smallest fix is to change only the parameter type. The bodies stay `return View(vm)`. I could instead map the old view model into the email data inside each action, but that adds a translation step for nothing. Any code that builds these views for email needs checking to make sure it now supplies that type. The matching Razor views still need a look too, because their @model declarations probably have to change. A test should render each of the three pages and check that the email fields show up.